Several identifiers in the kernel-awareness view models are misspelled. Examples are a local "firstMemoryAdddress" in the mailboxes code and "MemoryAdress"/"memoryddress" on TaskMatch. Spell them correctly as "Address" so the code reads cleanly and searches for "address" find them. Behavior must not change.

In the mailboxes view model, the loop over _awareness_Table_Symbol.StructureMembers keeps the table's start address in a local named firstMemoryAdddress, with three d's. It subtracts that value from each member's MemoryAddress to get symbolOffset. In another file, the TaskMatch class exposes an internal MemoryAdress property, and its constructor parameter is memoryddress. The XML param doc matches that typo. The loop that reads allMatches copies the value into a local memoryAdress. None of this is a logic fault. The names are just misspelled, so a search for "Address" misses them.

I am renaming in place and leaving the arithmetic, the offset comments, and the AskForPointer_TaskName call arguments, apart from the renamed memoryAddress local, exactly as they are. TaskMatch.MemoryAdress is internal, so every reader in the assembly has to be updated together. The param tag also has to follow the new parameter name, or the doc comment breaks. Other files with the same misspelling probably need a look too. A plain build catches any missed reference to the renamed property, though not a stale param tag, and behavior stays unchanged.